In the calibration window, closing it leaves the periodic UI update timer running. Pressing the zero or span calibration button again while a calibration is already in progress starts another one. After a zero calibration finishes, the device's live values stop refreshing. The window should close cleanly, ignore repeat calibration clicks, and resume live readings once zero calibration ends.

Right now Btn_close_Click aborts Thread_GetDynamicValues but never stops TimerUpdate, so the timer probably keeps firing against a window that is gone. I'll stop it first, before the thread aborts. Btn_CalibZero_Click and Btn_CalibSpan_Click go straight into their confirmation dialog or password prompt with no regard to whether Thread_Calibration is still running. A second click can therefore start an overlapping calibration on the same device. I'll add an early return when Thread_Calibration.IsAlive, which avoids a separate busy flag. This assumes Thread_Calibration is never null at that point, and I should confirm that where it is initialised.

On the success path of zero calibration, the code hides Label_Processing, calls DisplayCalibConcentration and returns, but the dynamic-values thread stays stopped. I'll create a new Thread_GetDynamicValues and start it just before that return, because an aborted thread can't be restarted. The error paths and the span path probably need the same check. A test should confirm that live values resume after zero calibration, that repeat clicks during calibration do nothing, and that closing the window stops the timer.